The helpers that open the main window, connect through the Connect dialog and read a tree node's connection are private to the connection tests. The new SQL window tests need the same way in, as a user would connect. Make those helpers shared by every UI test file.

Today ConnectTests has two private shared helpers. ConnectThroughDialog shows MainFrm, pumps messages, and registers an OnShown handler that fills ConnectFrm and clicks btnOK. It then clicks mnuConnect and returns the last node under GetConnectionsNode. ConnOf unwraps a node's NodeInfo tag into a DbConn. The SQL window tests need both, along with a SQLite shortcut and a way to find the last SqlFrm. Copying them into each test class would let the copies drift apart. The TestDb module already makes the database files, so it is the natural place to keep them as Friend functions.

Moving them out of ConnectTests leaves its calls to ConnectThroughDialog and ConnOf resolving to the TestDb versions, since a VB module's members are reachable without qualification. That probably works if the test project imports TestDb or if module members resolve without qualification, and I still need to check that the calls compile. The bodies stay the same, so the existing connect tests pin down the behaviour: the node returned is the newest connection's.